Exporting and re-importing configurations loses computer profile passwords. The profiles come back with their settings, but their stored logon passwords do not. Scheduled scans already carry their credentials through the credential file that the export writes next to the configuration files. Computer profiles should do the same. After an export from one state and an import into an empty one, each computer profile should resolve to the same password it had before. Without this, users have to re-enter the credentials of every machine after restoring or moving a configuration.

Today `WriteConfigurations` walks every configuration set and hands it to `CopySet`, which copies the checked keys into the set's file in the export folder. Only after that loop does it deal with credentials. For each checked scheduled scan it reads the four deployment guids and copies any non-empty secret from the state's password store into `lnss.dta` under `c_strCredentialsKey`. Computer profiles get no such treatment. Their profile keys are copied, and with them the `ComputerProfile/<name>/Logon/Password` value, which is only an id into the password store. The secret that id points to never reaches the credential file. On the way back, `ImportComputerProfiles` receives `strDtaFile` but ignores it and just calls `ImportSet(4, strFile)`. So the id arrives but there is nothing behind it.

The fix needs to know which profiles were actually copied. That is not simply the checked children. `CopySet` skips unchecked children and also skips any the confirmation callback turns down. If I copied the password of a profile whose overwrite was refused, I would clobber the target's existing secret while leaving its profile alone. Rather than rebuilding that logic in a second loop, as the schedule loop does with its own `child.Checked` test, I'll have `CopySet` return the names of the items it copied. For sets without items, and when the set node is missing or unchecked, it returns an empty list. That is fine, because only item-based sets have per-item passwords.

On export, I'll open both password stores before the set loop instead of after it. That way the computer-profile branch can use them, and the schedule section can keep reusing them. For every name that `CopySet` returns while handling the "ComputerProfiles" set, I read the password id from the state store and copy the secret across. The schedule code currently inlines the get/check/modify sequence. I'll pull that into a small static `CopyPassword` helper and use it in both places, and add `ProfilePasswordId` to build the key and read the id from a given store.

On import, `ImportComputerProfiles` opens the exported credential file at `strDtaFile` and calls `CopySet` for `configSets[4]` from the import file into `EngineStore.Main`. For each returned name it copies the secret into a default `PasswordStorageConfigClass`. The id is read from `Main` after the copy, so it is the id that just arrived with the profile. It is not whatever the target held before. The method returns true as the other importers effectively do. Whether `ImportSet` does anything beyond the copy that I would now bypass still needs a look.

There are some edge cases. A profile without a stored password probably yields an empty id and an empty secret, and `CopyPassword` already skips empty secrets, so no blank entry is written. A profile whose overwrite is declined keeps its old password, as intended. Profiles and schedules write into the same `lnss.dta`. This is harmless as long as their ids don't collide, and they are separate ids from one password store.

The round-trip test should pin this down. It sets `ComputerProfile/HOST1/Logon/Password` to the id "pw1" and stores "hostsecret" under it. It asserts that the snapshot before export contains "profile HOST1 hostsecret", then exports, imports into an empty state, and compares. The snapshot should list each profile with the secret resolved through the password store, alongside the existing schedule and approval lines, and the test name should be widened to say so.